On the ribbon's Format group, the "..." (More) button does nothing. The other format buttons apply their caption as a format to the selected measure, but "..." is ignored. Clicking it should open the selected measure's format dialog. Cancel should leave the cells unchanged. OK should show the measure's cells in the format the dialog builds, and Remove should then be available.

Today OnSelectedFormat bails out early when the sender is RBFormatMore, along with the cases where there is no selected measure, the sender isn't a ribbon button, or the caption is empty. For every other button it copies the caption into MyMeasure.FormatString, asks the pivot for PivotTableOperations.Format, and unconditionally enables RBFormatRemove. So "..." is simply inert. The dialog work belongs in the pivot, the same way the other operations are dispatched. The pivot can open its FormFormat for the measure, write the chosen format back only on OK, and then reapply Format. That way the ribbon handler stays a thin dispatcher and does not need to know about the dialog.

I drop the RBFormatMore exclusion. The More button then skips the caption assignment, and the call to DoThisOperation picks FormatMore for it and Format for the rest. The "..." caption is non-empty, so the empty-text guard still lets it through. Because Cancel may leave the measure unformatted, RBFormatRemove can no longer be set to True blindly. I instead enable it whenever the measure's FormatString is non-empty after the operation. That works because the pivot writes the format into the measure before returning.

A test should open the dialog from a selected cell and click Cancel, then check the cells keep their cube formatting. It should then pick Number with 0 decimals and a thousands separator, click OK, and check the cells show that format. Finally it should assert that Remove is enabled.